Adding a batch of items to a sorted list state leaves the items out of order: they land at the end unless they already arrive sorted or someone calls Sort afterwards. Anyone reading the state after a bulk add can see the wrong order. A bulk add should keep the list in its comparer's order, the same as adding items one at a time does.

Two methods in this state class, one around line 60 and one around line 151, take a batch of items, lock, call SortedList.AddRange(items) and set IsInitialized. The comments there already admit that AddRange comes from the List base and appends without ordering. So the ordering that single adds keep breaks as soon as a batch goes in. One option is to call AddRange and then Sort inside the lock, but I would rather send each item through SortedList.Add, which already places items by the comparer. That keeps one path for insertion and does not re-sort items already in place. It all stays inside the existing lock, so readers never see a half-ordered list. An empty batch still just sets IsInitialized, as it does now.

The tests should add 3, 1, 2 one at a time, then add the batch 5, 0, 4, and expect 0 through 5. They should also check that a descending state given 1, 3, 2 reads 3, 2, 1 straight after AddRange, before any Sort call.